The sample metadata definitions in RalmeTor.Studio still use the old upper-case names of Metadata.KeywordType, such as STRING, BOOL, INT, DOUBLE, VECTOR_DOUBLE and BLOB. The enum's members are being renamed to PascalCase, and the vector and blob kinds get clearer array names. The sample should follow the new naming so it builds against the updated library and shows users the right names to copy.

The sample's metadata setup registers six custom keys, from Sample_User_Name through Sample_Activities. Each one gets a MetadataInfo built with true and a Metadata.KeywordType value. Those values use the old constant-style names, so once the enum members are renamed in the library, this file stops compiling. The mapping is direct. STRING, BOOL, INT and DOUBLE become String, Bool, Int and Double. VECTOR_DOUBLE becomes DoubleArray, and BLOB becomes ByteArray. The Sample_Activities key, which holds the opaque bytes written by SampleActivitiesSerializer, therefore moves to ByteArray. Its comment still reads correctly and needs no edit.

I could leave obsolete aliases on the enum under the old names, but the sample is what users copy from, so it should show the new names. I keep the keys, the true flag and the order of registration exactly as they are. Only the enum member names change here, so if the renames keep the underlying kinds, the stored types and any persisted data are probably unaffected. That still needs checking where the enum is defined, to be sure the renamed members keep their numeric values. Other places in the sample probably switch on or compare KeywordType values, for example when reading the metadata back, and need the same renames. A test should register these keys and round-trip a value of each kind, including the activities blob and the keypoints array.